Each screen class's draw() method grabs the shared main form from DSP.mainForm into a local variable, but the variable is named differently in almost every screen: PITForm, frmMain, menuForm, lform, caller. They all refer to the same object, yet a reader moving between screens has to re-check each time that "caller" or "PITForm" really is the application's single main window. The local should use one consistent name across all screens that says what it is. This is a readability cleanup only, and how every screen draws must stay exactly the same.

In this file, two draw() overrides each assign DSP.mainForm to a local called PITForm. They call Controls.Clear() on it, reset the Snap image if one is showing, and then add the screen's picture boxes and labels. The second override also adds the four arrow boxes, label_RequestedBalance and pictureBox_Resolution before pictureBox_Background. After that, the rest of the method goes on to the requested-balance logic, which checks PC_TransmissionType against TRANSMISSIONS.Locked_4WD. The name PITForm is unclear and says nothing about the object. Sibling screens use frmMain, menuForm, lform and caller for the same thing, and caller is actively misleading because the form is not calling anything.

I'm naming the local mainForm. It matches the property it is read from, DSP.mainForm, and the type MainForm. Another option is to drop the local and write DSP.mainForm.Controls.Add everywhere. That is noisier, it repeats a property access a dozen times per method, and it is a bigger edit than a rename. Adding a helper in the base class to clear and add controls would also be tempting, but it changes structure. I want a change that anyone can check as a pure rename.

The rename has to leave every draw() behaving exactly as before. The order of the Controls.Add calls matters, because in WinForms the order of the Controls collection affects z-order and pictureBox_Background is added last. So I keep each call in place and change only the receiver's name. I should check that no screen already has a field or parameter called mainForm that the new local would shadow or clash with. A clash would be a compile error, while shadowing a field would quietly change behaviour, so a full-project build and a search are worthwhile. I also need to check for any other reference to the old names further down these methods, past the part I'm touching, so nothing is left pointing at a name that no longer exists.

The same rename goes into every other screen class whose draw() follows this pattern. That covers the frmMain, menuForm, lform and caller variants, plus any screen I haven't opened yet, found by searching for "= DSP.mainForm". Since behaviour is unchanged, no new test is needed. A compile, plus opening each touched screen to confirm its controls appear and stack as before, is enough. If screen tests exist, a check that Controls holds the expected controls in the expected order after draw() would pin it down.